Several test classes each carry their own copy of the same setup code: making an on-line product with a B2B price, adding a 同业 or 门店 customer, and reading columns of an order. The copies have already started to drift apart, for example in channel type, quota and features text. Every new test class copies them again. I want each of these helpers written once and reused by the test classes that need it, with the product name supplied by the caller. The behaviour the tests check must stay the same.

Right now the order-management test class has its own private helpers. Product builds an on-line product: it posts the multipart product form, extracts the CP code, sets up a channel and a quota of 800 on 2031-07-01, then audits the product and puts it on line. Customer posts the distributor or shop form and returns the customer code. Col runs a select against VtOrders for one order code. The finance pay-ins test class repeats the product and customer steps nearly line for line inside ProductAndCustomer, and it also keeps its own Root and AdminLoginId constants. The invoices tests and another test class have their own product builders too, differing only in channel type, features text or quota.

The cause is simply that each of these helpers is private, so the next test class could not reach it and copied it. One consequence is that Product always names its product Site.Unique("同业线"). The finance tests want names that begin with "财务线", and another class passes in a name it has already computed, so even a shared Product would not suit them as it is.

I plan to make Product and Customer internal and give Product a name parameter, so that each caller picks its own label. Inside this class every call site becomes Product(site, Site.Unique("同业线")), which keeps the names these tests produce unchanged. For Col, I would rather not keep a second order-column reader when an order-desk test class probably already has a Column(code, column) helper that does the same select. I will drop Col and call OrderDesksTests.Column. Note that the argument order is reversed, code first and column second. Every call site needs checking for that, including the multi-column ones such as "TotalPaid, PayState" and "OperateState, OrderState", which depend on the tab-joined result. I still need to confirm that Column really queries VtOrders by OrdersCode and joins columns the same way, or those assertions will fail.

I could have moved everything into a new shared fixture class. Using the existing test classes as hosts is smaller, though, and matches what the other files do. FinancePayInsTests will call OrderManageTests.Product and OrderManageTests.Customer, and it will expose its own LineId as internal for reuse. InvoicesTests will switch to BookingTests.OnLineProduct with extra arguments, which means BookingTests needs a look to make sure that signature exists and fits. Once the helpers move out, the now-unused using directives (System.Net.Http, System.Text, System.Text.RegularExpressions) and the constants in those files have to go as well.

The edge case that matters is behavioural drift in the callers that switch helpers. The finance tests previously created channel type 2 with the 800/400 quota, and Product also uses a 2031-07-01 quota at 800. I should confirm its channel type and child price match, so that the 1600 totals still hold. The finance customer was looked up by name from CrmDistributors, while Customer returns a code by its own means. Both ought to give the DistributorsCode, but that is worth checking. For invoices, the B2C channel and the 20-place quota now come through OnLineProduct's parameters (0 and 20), and the features text changes from the 集合时间 notice to whatever BookingTests uses. That is probably harmless, unless an invoice page asserts on it.

No new test is needed. The existing suites are the check: order-management, finance pay-ins and invoices should all pass unchanged, with the same OperateState values (203, 407, 408, 503, 504, 100 and so on) and the same paid totals.